The kernel blueprint library bindings in the P3R types project refer to the engine's soft object pointer and string types through a partial `Types.Unreal.UE5_4_4` path. This no longer resolves reliably now that neighbouring namespaces and type names are being reorganised. `StartBf`, `StartBfEx` and `StartBfPath` are the members affected. Each name should point unambiguously at the core toolkit's UE 5.4.4 types, so the project builds cleanly. These calls must keep passing the same data through ProcessEvent, and their public signatures should be unchanged for callers.

Right now `UKernelBpLib` declares three latent functions whose parameters use relative names. `StartBf` takes `Types.Unreal.UE5_4_4.TSoftObjectPtr<UBfAsset_Repr>`. `StartBfEx` takes a bf and a bmd soft pointer. `StartBfPath` takes two `Types.Unreal.UE5_4_4.FString` paths. Inside each body the same relative path appears again. In `StartBf` and `StartBfEx`, the soft pointer's address is reinterpreted as `TSoftObjectPtr<int>*` and wrapped in a `SoftObjectParam`. In `StartBfPath`, the strings are wrapped in `StringParam` through `Ptr<FString>`. Every one of those references depends on the compiler finding a `Types` namespace from the enclosing scope.

That lookup is fragile. A name like `Types.Unreal...` is resolved by walking outward through enclosing namespaces and the `using` directives in the file. Whatever `Types` the compiler meets first wins, and an import cannot lift a nested namespace into scope. Across the project I'm also disambiguating other names. Several files get a `FunctionParam` alias pointing at `UE.Toolkit.Core.Types.Unreal.Common.FunctionParam`, one gets a `Common` alias, and `UInputSettings` drops from `UObject.UObject` to plain `UObject`. So the namespace layout around these types is shifting, and a relative `Types` path is probably now ambiguous or resolves somewhere unintended. I'll confirm the exact compiler error in this file when I build.

I'm choosing to spell out `UE.Toolkit.Core.Types.Unreal.UE5_4_4` in full at every site. A using alias, like the ones added elsewhere, would also work. But this file's references are already written as qualified paths, so lengthening them keeps the code's shape and touches nothing else in the file. A `global::` prefix would be the most robust option, but it's noisier. The full path should be enough unless an enclosing namespace also declares a `UE` member, which I'll rule out when building. Importing `UE5_4_4` wholesale is also possible, but it could bring back the same kind of clash I'm trying to avoid.

Several things stay exactly as they are. The generic argument in the casts stays `int`. The reinterpretation from the typed soft pointer to `TSoftObjectPtr<int>*` is unchanged, and so is its assumption that the layout doesn't depend on the type argument. The order of parameters in each `ProcessEvent` list is unchanged. So are the `StructParam` size of 24 for `FLatentActionInfo` and the pointer handling for `ref int Result`. Public signatures change only in how the types are spelled, so callers see the same types. I need to make sure I catch every occurrence, including both the `Ptr<>` generic argument and the pointer cast inside each soft object call. Missing one would leave the file half-fixed.

This goes together with the alias additions and the `UObject` base-class fix in the other P3R type files. If these bindings come from a generator, its template probably needs to emit the fully qualified form too, or the next regeneration will undo the fix. That still needs a look. I should also search the rest of the project for other relative `Types.Unreal` references that would break the same way.

For verification, the main check is that the project compiles without ambiguity errors in this file. Beyond that, a test should pin down the marshalling. Calling `StartBf`, `StartBfEx` and `StartBfPath` should still produce the same parameter sequence for `ProcessEvent`, with soft object params for the asset pointers, string params for the paths, and a latent-info struct of size 24. That way a future namespace shuffle that changes types silently gets caught.